In StringInitializator, the private method that loads the XML TextAsset from Resources is called Parse, but it only loads the asset and does no parsing. That misleads anyone reading ParseStrings. The method's name should say what it actually does, with no change in behaviour.

Right now Parse builds a path from "XML/", LAB_FOLDER_NAME, LOCALE and ASSET_NAME. It calls Resources.Load on that path and casts the result to TextAsset. The real parsing happens afterwards in ParseStrings, through XmlParser.ReadFromText on asset.text. Having one method called Parse and another called ParseStrings makes the code read as if parsing happened twice. I'm renaming the method to LoadTextAsset, which matches its return type and the Unity call it wraps. I'm not moving the XmlParser call into it, because that would change its contract and return type.

This is a pure rename, so behaviour stays the same. A missing resource still yields null, and asset.text still throws in ParseStrings. I'm leaving that as it is. The method is private, so the only callers should be in this class. I still need to search the class for any other uses of Parse and update them too. No new test is needed beyond the existing string loading still compiling and working.